Elements here reach the same shared font-dialog helper and the same UI string and value kinds under different names, such as EditFont, ChooseFont, GetFontX, and ElementLabel versus Description. Callers like links and post-backs cannot ask every element for its key, label or colour in one uniform way. I want one shared vocabulary used by every element.

In this element, the Font command calls AdornmentPainter.EditFont. GetString answers UIString.ElementLabel with BuildLabel(null). It answers MinMaxLabel by asking the attached axis for its own MinMaxLabel string. It then builds "G, index, axis label" with the invariant culture, and the result is null when no axis is attached. GetValue returns Color for UIValue.Brush. The point, axis and toolbar elements each use their own member names for the same ideas: an element's display text, its key for links and post-backs, and its colour. So no caller can use one request for all of them. I am settling on a single set of names rather than adding aliases, because aliases would keep the split alive.

For this file, the font command goes through the shared HandleFontDialog. The label request becomes Text and the key request becomes Identity. The colour request becomes BackColor, which is what the point element answers. When I pass the request on to the axis, I must ask it for Identity too. If I ask for anything else, the axis's part of the key would no longer match. The null-axis case still returns null. The other elements need the same renames. Tests should check that GetString(Identity) builds the "G,…" form using the axis's Identity string, that it returns null with no axis, that GetString(Text) matches BuildLabel(null), and that GetValue(BackColor) returns Color.